The return-change collision script clutters its coin and note handling with redundant conversions. Every spawned denomination is cast to GameObject, a transform is reached through `.transform.transform`, and each rounding call casts a float to double and a literal to int. The IDE flags these as redundant, and they make an already repetitive script harder to scan. I want this noise gone so only meaningful code remains. The tidy-up should match similar leftovers in the level-target, collision-detection and calculation scripts. Gameplay must not change: same spawned objects, same parenting and positions, same rounded amounts and displayed text.

Right now `ReturnAmountCollision` has one branch per denomination, from Dollar1 through Dollar100 and Cent50 down to Cent1. When the running total `StaticVariables.AmountCalculationForCustomer` is still below `StaticVariables.ReturnAmount`, each branch destroys the dropped object after one second. It then spawns a fresh copy of that denomination with `(GameObject)Instantiate(...)`, parents it to `ReturnAmountParent`, resets the local scale to one and places it at a fixed local position. `checkForReturn` adds the selected value, rounds the total to two places, and sets `ReturnRupee` from the difference, rounding it to one place in the equal branch and two places elsewhere. It does this through `System.Math.Round((double)x, (int)n)` and casts the result back to float.

None of these casts does any work. The denomination fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the explicit cast only adds clutter. I still need to check each field's declared type, Dollar1 through Cent1. If any field is typed as a plain `Object`, removing its cast would stop the code compiling and the cast would have to stay there. `ReturnAmountParent.transform.transform` in the Dollar1 branch is the same Transform reached twice; every other branch already uses a single `.transform`.

The rounding casts are just as empty. A float converts implicitly to double, and the decimal overload of `Math.Round` is not a candidate because float to decimal is explicit only. So `Math.Round(float, int)` binds to the same `Math.Round(double, int)` overload as before. The `(int)` on the literals 2 and 1 changes nothing, since they are already ints. The outer `(float)` cast must stay, because the result is double and is stored back into float variables. Intermediate values, rounding digits and displayed strings all stay identical.

I considered going further, for example folding the twelve nearly identical branches into a data-driven table of prefab and position, or reworking the float comparisons. That would change structure and risk behaviour, and it goes beyond a redundancy cleanup. I keep this pass mechanical, with each edit provably behaviour-preserving, so it is easy to review. Anything structural belongs in its own change.

The same pattern shows up in other scripts, and I clean those in the same pass. `LevelTargetScript` casts `timeAllowedMins` to double before rounding. `CollisionDetection` applies `as Sprite` to a `Resources.Load<Sprite>` result that is already a Sprite. `calculationScript` has a duplicated `using System.Collections;` and uses `.transform.transform` inside a loop over wallet children. Each fix has the same property: no change in meaning, just less noise.

There are no automated tests around these MonoBehaviours, so verification means the project compiles cleanly and a manual play-through behaves the same. A useful check is to drop each denomination while the total is under the return amount. The replacement should appear under the return parent at its usual local position and at unit scale, and the original should disappear after a second. I also want to see amounts that need rounding, such as sums of cents, show the same `ReturnRupee` text in the equal, under and over branches as before. If a test harness exists later, it should pin down that `checkForReturn` returns the same boolean and leaves the same rounded totals for a given sequence of selections.